Level three's opening camera has no check on its fade. The screen should fade in from black, stay clear, then fade back to black, and cut to the next camera only once it is fully black, never earlier or with a visible jump. This needs a guard.

The script tests cover the earlier levels' cameras. Level three's cutscene is now built in the test scene, with StartCamLvl3 wired to the shared fader and to StartCam1Lvl3 as its successor. Nothing yet checks how StartCamLvl3 drives the FadePanel image, so a handoff that happens before the fade finishes, or an alpha that overshoots, would go unnoticed. I want a test in ScriptTests that follows the panel's alpha over time. It should be half transparent shortly after the mission starts, fully clear during the shot, and about half again as it fades out.

The handoff is the part that matters most, so I step about one frame at a time, 0.017 seconds per step, until StartCam1Lvl3 appears. On every frame before that the alpha must stay below 1. When the next camera appears the alpha must be exactly 1, and StartCamLvl3 must be gone. I cap the loop at 60 steps so a broken handoff fails the test instead of hanging it. The mid-fade check uses a range rather than an exact value because the wait steps only approximate frame timing.